The isomer peak assignment code is hard to follow because its local names mislead. The list of peaks ranked largest first is called "keys", as if it were a dictionary's key set. A variable called "currPeak" actually holds a qualifier's selected peak. There is also a local that reads the compound's selected peak and is then apparently never used. I want this code to read plainly, so that someone maintaining isomer handling can tell at a glance what each value is. Peak ranking, peak assignment and qualifier response updates must behave exactly as they do today.

The method that handles an isomer group gets the first isomer's CompoundData and takes its PeakList. It also reads compoundData.SelectedPeak into currPeak. When there is more than one peak, it ranks them with SortPeaksInDecreasingOrder, by height or by area depending on QuantitateByHeight, and builds a PeakTable from the result. As far as I can tell, currPeak is never read after it is assigned. I'll check for any later use in the method and let the compiler confirm before dropping it. I also need to check that the SelectedPeak getter has no side effect that something depends on, such as lazily computing and caching a peak. If it does, removing the read would change behaviour.

The naming problem runs through the file. SortPeaksInDecreasingOrder builds a list called keys, sorts it with PeakTable.HeightComparer or AreaComparer, reverses it, and returns it, and the caller stores the result in another variable called keys. Nothing here is a key. It is the peak list, biggest first. I'll call it sortedPeaks in both places.

In AssignIsomerPeaks, currPeak sits next to newPeak. After InvalidateQualifierData and UpdateQualifierRatios, it receives the qualifier's recomputed SelectedPeak. If that peak is not null, its Area and Height go to UpdateIonResponseTable. The name doesn't say that this is the qualifier's peak and not the compound's, so I'll rename it qualifierPeak.

The sort could also be written as a single descending ordering in place of ascending Sort followed by Reverse, but I won't do that. List.Sort is not stable, and a stable descending ordering can break ties between peaks of equal height or area differently. That could change which peak ranks first, and therefore which peak gets assigned to an isomer. So the comparers, the Reverse call, and the comment explaining it all stay as they are. The null check on the qualifier peak also stays, so a qualifier with no selected peak at the new time keeps its existing response. This work is meant to be renames plus removing one dead local, and nothing else.

Nearby files in the same area need the same kind of tidying. The transition grouping code uses "levels", "lvl1" and "lvl2" for what are really the transitions under one precursor, the target transition, and the qualifier transitions. The ion selection code has a misspelled "byAbuncance". Those get clear names alongside this file.

Since behaviour shouldn't move, tests should pin down the current results. For an isomer group with several peaks, the ranking should be largest first by height when QuantitateByHeight is set and by area otherwise. Each isomer should still be assigned the same peak. A qualifier whose recomputed selected peak is null should keep its previous ion response. A qualifier with a peak should have its response updated from that peak's area and height.